The names EDocsEntry, EDocsReceipt, PostageStatement and PostageStatementLine each mean one thing today: the item stored in DynamoDB. We now need plain versions of these for the company API and for the parsed USPS reply, next to the storage ones. The data context interface and the DynamoDB context must keep referring to the storage shapes without any ambiguity.

In daltebex.Shasta.Framework, the context interface declares IQueryable<EDocsEntry>, IQueryable<EDocsReceipt>, IQueryable<PostageStatement> and IQueryable<PostageStatementLine>. The context in daltebex.Shasta.Providers declares matching DynamoDBSet properties. Those bare names resolve to the storage types. Once plain EDocsEntry, EDocsReceipt and PostageStatement classes live directly in daltebex.Shasta.Framework, the bare names will bind to the plain types instead. The sets would then quietly switch to the wrong item shape, or the build would fail.

So I am putting the storage shapes under a DynamoDBTable scope. Inside Framework, the interface names them DynamoDBTable.X. The Providers context names them Framework.DynamoDBTable.X. I prefer this to renaming the plain API types, because the API and parsing code keeps the natural names. PostageStatementLine gets the same qualification so all four stay consistent. BillingTransaction, UIAction, PurchaseReceipt and the other entity types keep their current names. Every reader of these sets probably needs updating too, and I still need to check that. A compile-level test should confirm that each set's element type is the DynamoDBTable variant.